The world boss event window shows ranks, the boss, the last report and the rewards, but its buttons do nothing: the client has no request messages for the boss fight, only the server's replies. Players cannot buy boss AP, fetch the boss to challenge, start or verify a battle, ask for friend help, or claim the accumulated item and the personal and guild rank rewards. Every reply the server can already send to the client should have a matching client request. The other event modes (PvP, hit wall, training, immediate) need the same.

The boss fight protocol file holds only server-to-client messages today: M2C_GetChallengeBossData, M2C_BossCreateBattle, M2C_BossVerifyBattle, M2C_BossFightForHelp, M2C_BossFightSendFriendHelp, M2C_BossFightForFriendHelp, M2C_BuyBossAP, M2C_GetBossFightAccItem, the two rank reward replies, and the report reply. Each reply sets its ID and unpacks a result byte plus boss data, item arrays or friend data. Nothing on the client side can build the request that triggers any of them. This is why BossFightWnd cannot post anything from its AP, challenge, battle, report, accumulated item and reward buttons.

I will add one C2M class per reply. Each derives from ProtocolBase and sets ID from the matching ProtocolID entry in its constructor, the same way the M2C classes do. I place each request directly above its reply so the pairs read together. Most requests are plain asks: the server already knows the player, and everything interesting comes back in the reply. These classes need no fields and no overrides. The one exception is C2M_BossFightForHelp. Asking for help has to name who is asked, so it carries a long lFAid. The name is unclear, but it is probably the id of the friend or account being asked. PackMembers calls base first and then Pack_int64, and UnpackMembers calls base first and then Get_int64, so the two stay in the same order.

The code suggests another route: a single generic request class that takes the ID as an argument, and callers in the window choose the ID. I prefer one named class per message. The rest of the protocol layer is written that way, the ID cannot be mistyped at the call site, and a request that later gains a payload has an obvious place to put it. It also keeps the window readable, because Post(m_ChallengeBtn, new C2M_GetChallengeBossData()) says what it sends.

Not every new request is wired to a button in BossFightWnd yet. Verify battle, send friend help and friend help have no button there, and I still add them so the message set is complete for whatever screen drives the battle and friend flow. The ProtocolID enum needs entries for every one of these names. I still have to check that those values exist and match what the server expects. If an entry is wrong, the message will build but the server will not recognise it. The same gap exists in the PvP, hit wall, training and immediate protocol files, so I will fill them in the same style. Two of those requests carry data: C2M_SetPvPTeam sends an int64 array of hero ids, and C2M_HitWallUpgradeSkill sends a byte type.

Other edge cases are small. The field-less requests rely on the base class packing, so their wire form is only the header. For lFAid, the pack side and the unpack side must use the same width; both use int64 here. If the server reads the field at a different width, the fight-for-help request will misparse on the server side, so I need to check it against the server definition.

A test should build each new request and check that ID equals the intended ProtocolID value, with no two sharing an ID by accident. For C2M_BossFightForHelp, it should pack an instance with a nonzero lFAid, including a value that needs the full 64 bits, then unpack it into a fresh instance and confirm the value survives. The same round trip applies to the PvP team array, including an empty one, and to the hit wall skill byte.